The camera property on the sound manager (and the touch manager) is spelled "WolrdCamera", a typo that makes the public API awkward to find and easy to mistype. Rename it to the correct spelling so callers use a consistent, readable name across both managers.

Manater_Sound exposes a public Transform property spelled WolrdCamera. It lazily caches m_WorldCamera by finding the object tagged "MainCamera", and instantiated sound objects are parented to it. The backing field is already spelled correctly, so only the property name is wrong. Manager_Touch has the same misspelled property, returning a Camera, and uses it for ScreenPointToRay and WorldToScreenPoint. I'm renaming both to WorldCamera in the same change so the two managers stay consistent.

This is a pure rename with no change in behaviour. I won't keep an obsolete alias under the old name, because the typo has no value worth preserving. The risk is external callers: because the property is public, any other script that uses WolrdCamera will break at compile time. I still need to search the project for remaining uses. A compile check covers it; beyond that, sound objects should still attach to the main camera with zero local position.